In the dog's forward-movement block, the local speed variable is named `s`. That single letter says nothing about what the value is, so the block is hard to follow. This matters most in the car-avoidance branches, where `s` is decremented but never read afterwards. The variable should get a descriptive name, and behaviour should stay exactly the same.

When the dog is neither on a truck nor standing on the road, the code reads `PlayerController.playerController.mSpeed` into a local `s`. In the tutorial it scales that by 0.7. Otherwise it scales it by `speedOfCarsCurve` evaluated at `PercentageOfGamePlayCOmpleted()`. It then assigns the result to `tempPos.z`. Later, in the branches that handle a car within range, `s` is reduced by 0.05. An existing comment already notes that it is not read after that point. The one-letter name hides that this is the forward run speed, which makes the dead decrements even more confusing.

I'm renaming it to `runSpeed` at every use and updating the comment to match. I'm keeping this a pure rename rather than removing the unused decrements or moving them before the `tempPos.z` assignment. Either of those would mix a behaviour decision into a readability cleanup, and whether the decrements were meant to take effect needs its own look. The variable is local to this block, so nothing outside has to change, and no other identifier in the shown lines is called `runSpeed`, so nothing is shadowed. A test only needs to confirm that `tempPos.z` comes out the same as before in both the tutorial and normal paths.